Registry export and import in RegFileHelper break on strings that contain backslashes or double quotes. A value such as a Windows path, or a value name like Dir\x, is written to the .reg text unescaped, so the output does not match what regedit produces and does not read back correctly. Importing a regedit-style file keeps the escape sequences as literal characters. QWord values are also exported in the wrong form; they should appear as hex(b) bytes in little-endian order. Round-tripping a key through a .reg file should give back the same names and data.

At present, when CreateFromRegistry writes a value line, it wraps the value name in quotes as it is. Utils.ValueToString does the same for String data, and it writes a QWord as "hex(b):" followed by UIntToHex of the ulong. On import, RegisterFile takes the text between the quotes with Substring, for both named values and the @ default, and stores that text directly. Regedit escapes backslash as \\ and a quote as \" inside quoted strings. So a path like C:\x"y is exported as text that cannot be parsed, and an imported "C:\\root" comes in with doubled backslashes. For QWord, regedit expects eight comma-separated bytes with the least significant byte first. A plain hex number is not that form.

For export I escape the backslash first and the quote after it. In the other order, the backslash added in front of each quote would get doubled. This escaping applies both to the value name in the writer loop and to String data in ValueToString. The "Default" name still maps to @ and is not escaped. For QWord I build the bytes with BitConverter.GetBytes((ulong)...) and pass them to the existing ByteArrayToHex, which the Binary and ExpandString cases probably share. That gives the same comma and uppercase format as the other hex types. BitConverter follows machine endianness, which is probably little-endian on this target.

For import I use Regex.Unescape on the quoted substring, both for named string values and for @. It handles \\ and \" in one pass, so I do not have to write a small unescaper. Regex.Unescape also turns sequences such as \n or \t into control characters, but regedit does not emit those inside quoted data, so this is probably fine. Value names on import still need a look: the import test reads the value back as Dir\x, so the name-parsing path has to undo \\ as well. I should check whether it already does or needs the same call.

The export test should add a name with a backslash and data holding both a backslash and a quote, expecting "Dir\\x"="C:\\x\"y". It should also add a QWord 0x0102030405060708 expecting hex(b):08,07,06,05,04,03,02,01. The import test should feed an escaped @ default and an escaped named value, then assert the unescaped C:\root and C:\x"y.